A whitespace-only setting such as a single-space default connection description does not survive a save and reload. After reloading, the value comes back wrong, so the user's setting is lost. Settings should round-trip exactly, whitespace included.

The settings provider's Load method reads the store with XElement.Load(path) when the file exists, and otherwise starts from an empty "settings" element. By default, LINQ to XML drops insignificant whitespace on load. An element whose whole content is " " is treated as insignificant whitespace, so a value like ConDefaultDescription set to a single space is probably read back as an empty string. Writing is likely fine. The loss happens on read.

The fix is to pass LoadOptions.PreserveWhitespace to XElement.Load. That keeps whitespace text nodes, so element values come back exactly as saved. It may also keep formatting whitespace between elements, and value lookups should read element values, not raw child nodes. The write path and any parsing of values should still be checked for how they handle that whitespace. I'm extending the existing round-trip test: set ConDefaultDescription to " ", save, reload into a new MySettings, and assert it equals " " alongside the other values.